The in-game UI currently shows raw localization keys such as "realistic-supermarket.shop-item.apple.name" instead of readable text like "Apple", and the tests are written against those keys. The UI should show resolved, player-facing text, and the tests should click and check what a player actually sees.

Today the test script clicks shop entries by their raw localization keys. In this furniture-and-loan scenario that means "realistic-supermarket.shop-item.apple.name", "realistic-supermarket.shop-category.furniture.name" and "realistic-supermarket.shop-item.plant.name". That only works because the text the test harness reads from buttons is the unresolved key, so the tests prove nothing about what the player reads. Once the shown text is resolved through the localization service, these clicks would stop matching anything. So I am switching them to the resolved English labels "Apple", "Furniture" and "Plant". The rest of the flow stays as it is: the loan, Increase Amount, Buy, WorkExit and placing the furniture box.

Spelling the names out directly is the simplest choice here, because the items are fixed. Where the item depends on runtime data, as with the click-and-collect article, I resolve the label through LocalizationService.ResolveLocalizationKey instead of hardcoding it. I still need to check that the English strings really are "Apple", "Furniture" and "Plant". Every other test that clicks keys or asserts on them needs the same update.